The host's scene setup still builds a snapshot system under the services object: a pooled SnapshotRenderer template with its snapshot and fullscreen cameras. That setup is no longer wanted. The scene should stop creating it, while the Spil backend services and the render-to-texture service around it stay exactly as they are.

Right after the Spil service, the builder creates a "SnapshotSystem" object under scene.Services. Under it goes a "SnapshotRenderer" template holding two child objects, "SnapshotCamera" and "FullscreenCamera", each with a Camera and an AspectCamera. Those are wired into Pelsara.Jalribex.Snapshots.SnapshotRenderer, and the template is handed to SnapshotSystem. The simplest way to drop this setup is to delete the whole block: both components, the template and the cameras. Disabling it or keeping an empty SnapshotSystem object would leave half-wired types in the scene. The render-to-texture block that follows builds its own renderer and template and does not use the snapshot objects, so it can stay unchanged.

Two things still need checking. Other scene code may look up "SnapshotSystem" by name or reference its template, and I have to rule that out. Cameras made here may also have affected ordering or counts elsewhere. A test should confirm that no SnapshotSystem or SnapshotRenderer object exists under Services after the build. It should also confirm that ObjectRenderToTextureService and the Spil extensions are still present.